SwipeControl ignores the reduced point of view it is given at initialization. Its later rotation reads that state from ExitTourPlane, so it breaks or behaves wrongly in scenes without that object. Each SwipeControl should remember and use its own reduced setting.

Initialize receives a reduced flag and applies reducedOffset to totalSwipe when it is set. It then writes reduced = true, but that only assigns the parameter, as the existing comment says, so nothing is kept. Later, the rotation routine checks ExitTourPlane.instance.reduced before adding reducedOffset to endRotation. That ties SwipeControl to a singleton that probably is not present in every scene, such as lesson scenes where the camera now carries a SwipeControl. It can also disagree with the value passed to Initialize.

I will add a private reduced field, store the parameter in it with this.reduced = reduced, and have the rotation read the field instead of ExitTourPlane. Reusing the name keeps the Initialize check working on the parameter. If Initialize is never called, the field stays false and no offset is applied. Callers that relied on ExitTourPlane's flag need a look, to confirm they pass the same value to Initialize. A test should call Initialize with true and check that the final pitch includes reducedOffset with no ExitTourPlane in the scene, and that passing false adds no offset.